The child-frame mouse handlers report the wrong button to host mouse-event listeners. The middle-button handlers fire their down, click and up events as Middle. The extra-button handlers fire their down, up and double-click events as XButton1. Yet each pair tracks a different button's down record and is driven by a different button flag: the middle pair goes with the right button and the extra pair with the middle button. As a result, listeners see a different button than the one that was pressed. Each handler should report the button that matches its down record and incoming flag.

Right now OnChildMiddleButtonDown and OnChildMiddleButtonUp build their event args with MK_MBUTTON. Yet OnChildMiddleButtonUp clears m_bRButtonDownReceived once it fires click and up. OnChildXButtonDown and OnChildXButtonUp, and the double-click handler just before them (probably FireChildDoubleClickExtra), build theirs with MK_XBUTTON1. Yet OnChildXButtonUp clears m_bMButtonDownReceived. The handler names are one button off from the state they keep, so the reported button disagrees with the handler's own bookkeeping. A listener that switches on the button gets Middle for a right-button sequence and XButton1 for a middle-button one.

I have two possible fixes. I could change the down records to match the names, or change the reported button to match the records. The records are probably set by the matching down handlers and checked elsewhere. They also reflect how these handlers are really wired to incoming messages, so changing them would alter routing and risk leaving a down record that is never cleared. Renaming the handlers would ripple into every place that wires them up. The narrowest fix is to make each handler pass the button its record already implies: MK_RBUTTON in the middle pair, MK_MBUTTON in the extra trio. The names stay odd, and a short comment in the test should say that the names are off by one while the flags and records agree.

I should keep everything else as it is: the down-record guard in each up handler, the order of click before up in OnChildMiddleButtonUp, and the zero third argument to BuildMouseEventArgs. MK_XBUTTON1 may no longer be used in these handlers. I still need to check whether anything else depends on it before tidying it away.

The test should drive OnChildMiddleButtonDown with MK_RBUTTON, then the up handler, and expect "down Right, click Right, up Right". It should drive OnChildXButtonDown with MK_MBUTTON, then the up and double-click handlers, and expect "down Middle, up Middle, double Middle". That needs an MK_RBUTTON constant of 0x0002 in the test. While I'm in the test, it is worth pinning down that a wheel turn through FireChildMouseWheel with several held-button flags reports those buttons ("Right, Middle") and its delta of -120. That means subscribing to the wheel event alongside the others.